When a compartment number is supplied but the ost_lin layer is not loaded on the map, the run still tries to work as a single-group partial run. The dialog only allows that mode with ost_lin present, so without it the run should process everything normally instead.

Today the code enters the single-group branch whenever nrOst is non-negative. That branch trims the inputs (tmlOstPol, tmlOddzPol and the rest) to one compartment group and merges the results into the existing output by NR_OST. The dialog, as the new comment records, only offers this mode when ost_lin is on the map. A caller can still pass a non-negative nrOst without that layer, for instance a leftover value or a path that skips the dialog. The run then does a partial merge that the setup was never meant for.

I am adding a second guard, FindLayer("ost_lin.shp").Length > 0, so the branch runs only when both conditions hold. I am not resetting nrOst upstream, because that would mean tracing every caller. This guard sits exactly where the decision is made. If the layer is missing, the code falls through to the normal full run, whatever that path is. How FindLayer matches names, exact or case-insensitive, still needs a look. A test should cover nrOst ≥ 0 with the layer absent and confirm a full run, and the same with the layer present and confirm the merge by NR_OST.